The operating-level boxes for the eight events (txt_dolvl6 through txt_dolvl13) always parse and redisplay the typed value with one fixed decimal setting, whatever mode each event is in. When an event's mode uses a level with a different number of decimal places, or a value that does not fit in 16 bits, the box misreads the input or shows it wrongly after the user leaves it. Each box should parse and reformat its value with the decimal precision of its event's current mode, and larger values should display correctly instead of being truncated.

Each of the eight Leave handlers for event operating levels works the same way today. It calls parent_form.vol_change on the box text with a hard-coded 99. It passes the result through txt_evlvl_check with that event's ev_md entry to clamp it to the mode's limits. Then it writes the value back with parent_form.text_change((Int16)data, 99). The comment above the first handler says the level is checked against the limits for the current mode and written back in normalized form. The limit check does depend on the mode. The parsing and the formatting do not.

That mismatch causes two problems. First, the 99 is a fixed format code, so an event whose mode has its own decimal placement gets its text read and rendered with the wrong precision. txt_evlvl_check may then compare a wrongly scaled number against the mode's limits. Second, the cast to Int16 on the way back throws away the upper bits of an Int32 that vol_change already returns, so a valid level above the 16-bit range is shown as a wrapped value.

The form already has lvl_fp_data_get, which takes an event mode and fills a decimal-point code by ref. I'll use it. In each handler I declare an Int16 dp, start it at 99, and call lvl_fp_data_get(ev_md[n], ref dp) before parsing. Then dp goes to both vol_change and the display call. Starting at 99 means that if lvl_fp_data_get leaves dp unchanged for some mode, probably a mode with no special precision, the handler behaves as it does now. I still need to confirm that it only writes dp for modes it knows about. For output I'll use parent_form.text_32bit_change(data, dp) rather than text_change, so the full Int32 is formatted with no narrowing cast. I'm assuming text_32bit_change takes the same kind of decimal code as text_change. That needs a quick look.

I thought about pulling the eight bodies into one helper that takes the TextBox and the event index. That would be tidier, but some handlers are wired to the designer under names that don't line up with their boxes. For example, txt_dolvl2_Leave works on txt_dolvl7. Keeping the fix inside each existing handler avoids touching that wiring, and each handler stays easy to compare with its neighbours. The cost is that the same edit has to be made eight times with the right ev_md index: 0 through 7 for txt_dolvl6 through txt_dolvl13. I have to check each pairing carefully, because an off-by-one would pick up another event's precision without any error.

Edge cases to watch: ev_md must hold a current mode when Leave fires, or the lookup uses a stale precision. Text entered before a mode change gets reparsed with the new precision the next time the box loses focus. txt_evlvl_check still receives an Int32 by ref, so its clamping stays as it is. If other places load these boxes from stored parameters, they probably also format with 99 and text_change. They should be reviewed so the initial display matches what Leave produces, or the value will visibly change the first time the user tabs through.

A test should set each event to a mode whose precision differs from the default. It should enter a value, trigger Leave, and check that the box shows that value with the mode's decimal places. A second case should enter a value above the Int16 range in a mode that allows it and check that it comes back unchanged. Finally, a mode where lvl_fp_data_get sets no precision should still produce the same text as before.